The text snapshot of the game that the test harness reads does not match what a player sees in the shops. The bear shop lists kinds in index order rather than in the order the rows appear on screen. It gives no hint that a bear can be had for free by watching a rewarded ad. The item shop shows nothing about skills: no levels, no prices, and no sign of which buy buttons work. I want the snapshot to show all of this, so tests can cover buying bears and skills, and the gem price of skills.

Today the printout walks `ml_ShopElement` by index, skips entries whose panel is inactive, and then looks up the coin button whose `C_Price.bearId` equals that index. That gives kind 0 first, whatever the layout. On screen the rows are ordered by their place in the hierarchy, so a test asserting "top down" can't be written against it. I will walk `ml_bearShopButtonsCoin` instead, ordered by the sibling index of each button's parent row, and take the kind from `bearId`. This assumes each coin button sits in its own row whose parent order is the visual order, which seems likely from the layout. Inactive panels are still skipped, so unreached kinds stay hidden. Each line also gets ", ad [free]" when that price's `_rewardedButton` is active.

For skills, I print one line per entry in `ml_priceSkil`, and only while the open window is `ItemShopWindow`, so other snapshots don't get cluttered. Each line gives the level text from the `SkillLvl{i}` object found through `Host.Find`, the idea price with a [buy] marker when the coin button is interactable, and the gem price with the same marker. If one of those level objects is missing, the lookup will throw, so the names still need a check against the scene. The lists are indexed in parallel with `ml_priceSkil`, and that also needs confirming.

Exposing skills brings out that `f_BuyItem` adds the gem price to `m_BearCry` instead of taking it away. I am fixing that to subtract, along with its doc comment. Tests should pin down several things: kind 1 is listed before kind 0, kind 2 is absent, and an impossible buy can't be clicked. A gem buy should deduct gems, add the bear and raise the price. The ad marker should show and the rewarded video should give a bear. Skill level-ups should charge ideas or gems, stop at level 5, and print the exact skill line.